In the 2D code (二维码) vision tool, and in the matching 1D barcode tool, the `Draw` and recognition methods create a HALCON object for each local and then immediately replace it through `GenEmptyObj`. The object created first is thrown away without ever being used. We want these locals to hold only the objects that are actually used, so no unused HALCON object is made on each call.

Right now `Draw` declares `rectangle` as `new HObject()`, and the recognition method does the same for `rectangle`, `imageReduced` and `symbolXLDs`. Each of these is then passed as an `out` argument to `HOperatorSet.GenEmptyObj`, which assigns a fresh object to it. So the instance built by `new HObject()` is overwritten straight away, probably before anything disposes it. On a vision station that runs these methods over and over, that adds a pointless allocation each time, and it makes it unclear which object the later cleanup code is meant to release.

The fix is to declare the locals without an initializer. Since `GenEmptyObj` assigns them through `out`, C# definite assignment is satisfied, and every later use still reads the object `GenEmptyObj` produced. `GenEmptyObj` is still needed, because any cleanup in the finally or catch paths has to find a valid empty object even if an earlier operator throws. The barcode tool's `Draw` and its `rectangle`, `imageReduced` and `symbolRegions` get the same change. There is no behaviour to test beyond checking that draw and recognition still work and that the code still compiles.